The entity components refer to their inherited dependencies through long names: DalnoroRepositoryFactory, SharedRepositoryFactory and CurrentCallSharedParameter. These names are repeated in nearly every method, often several times per line, and they make constructor calls and transaction blocks hard to read. The wanted outcome is a consistent, shorter naming for these three members, applied everywhere they are used across the business components. Behaviour must not change: the same repositories, factories and call parameters are passed to the same places, and transactions keep their current commit and rollback behaviour.

Every component method in this file builds its collaborators from three inherited members. NewBranchComponent gets SharedRepositoryFactory and CurrentCallSharedParameter. BranchRepository gets all three. ParamFileMonthlyRepository and ParamFileMonthlyLogRepository get DalnoroRepositoryFactory, and the log call also receives CurrentCallSharedParameter. The names carry no meaning beyond what a shorter name would, and they push argument lists onto extra lines. Sibling components use the same pattern: the payroll structure component, the handwork component and the kardex/employee helper.

The members themselves are probably declared on a common base component class, so that is where the rename starts. I want DalnoroRepoFactory, SharedRepoFactory and SharedParameter. Every reference in derived components then has to follow. I am renaming rather than adding shorter aliases beside the old names, because two names for the same dependency would invite mixed usage and make later reading worse. That means a clean break, and every file that touches these members has to move in the same change. That includes the ones using the explicit "this." prefix in the handwork component.

Nothing about the behaviour should shift, and I want to keep it that way deliberately. In this file, Update_SetParam_File_RegisterDate on BranchRepository still runs before the validity check done through NewBranchComponent.Get, so it still runs even for branches that do not exist. The add and update paths still write the monthly record and its change log inside one TransactionScope with Required, completing only after both succeed. The nearest-record lookup through GetParamFileMonthly, SearchInCurrentUserParamFileMonthly and SearchInParamFileMonthly keep the same repository construction. I am only substituting identifiers, not reordering calls or changing which factory goes into which constructor. Each argument position keeps the same underlying object.

The risky parts sit outside plain C# references. Anything that looks these members up by string needs a look, such as reflection, a DI configuration keyed on property names, or serialization of the shared parameter. The compiler will not catch those. Any derived component outside this solution that uses the old protected names would also stop compiling. If the base class exposes the names through an interface or constructor parameter names used by named arguments, those callers need updating too. A project-wide search for the three old identifiers, including in comments and string literals, is the way to confirm nothing is left behind.

Mechanically, I will do the rename with the IDE's symbol rename on the base members rather than text replacement. That way overloads, local variables with similar names and the misspelled local newBranchComponenet are not touched by accident. I am leaving that local's spelling alone here to keep this change a pure member rename. Persian comments and the existing explanatory comments stay as they are.

For verification, the solution has to build with no remaining references to the old names. Existing tests around these components should pass unchanged. A useful test to pin down is that saving a new or updated monthly param file still produces both the record and its log entry, and that a failure in the log write rolls back the record. Another is that the register-date update still happens before the branch filter. Those tests guard against an accidental reordering slipping in alongside the rename.